The XML doc summaries on MemoryHelper and its members begin with a stray "// PURPOSE:" marker inside the summary text. That prefix shows up verbatim in IntelliSense and generated docs. The summaries should read as plain prose, in line with the wider naming and comment cleanup.

The class summary for MemoryHelper and the summaries on AsReadOnlySpan and GetElementRef each start with "// PURPOSE:". Inside a triple-slash summary element, those characters are not a comment. They are literal text, so tooltips and generated docs render them as part of the description. Other files carry the same pattern, for example ProxyProcess's class summary, and they are being cleaned up alongside this one. The fix is to delete the prefix and keep the sentence after it unchanged. The sentences already describe each member accurately, so there is no reason to reword them or move them into remarks.

This is a documentation-only edit. The signatures, the Unsafe and MemoryMarshal calls, and the span lengths stay exactly as they are. There is no behavior to test. The only check worth making is that the project still builds with XML doc generation, with no malformed-comment warnings. I should also probably grep the rest of the project for any remaining "// PURPOSE:" prefixes inside summaries.